Several scripts use vague or misspelled local and field names, such as a generic `obj` for the spawned collection effect in the powerup pickup handler. These make the code harder to read and maintain. The names should say what each variable holds, and gameplay behaviour should not change.

In `CollectiblePowerup.OnTriggerEnter`, the object returned by `Instantiate(collectionEffect, ...)` goes into a local called `obj`. Later the code sets `obj.audio.panLevel = 0` when the current player picks up this powerup type for the first time. The name gives no hint that this is the collection effect whose sound is being made non-positional. The comment has to carry that meaning instead. Renaming the local to `effect` lets the code say it directly. It is part of a wider naming cleanup that also includes `signleton`, `i` and the loop `obj`s elsewhere.

This is a pure rename of a method-local variable. No signatures, serialized fields or prefab references are involved, so inspector data and other callers are unaffected. I rename both uses together so nothing is left pointing at the old name. No behavioural test is needed. Compiling cleanly and a quick first-pickup check, confirming the popup still appears and the effect still plays with pan level 0, should be enough.